During test failover on the recovery array, some volumes come out wrong. An ActiveDR target volume that is missing from the local array is not handled the way the rest of the code handles lookups. A volume with no failover result is reported as CannotFindArrayForPod, which is misleading. The usual cause is that no completed replicated snapshot exists for it, and the report should say so.

When connecting ActiveDR target volumes, the loop currently calls localArray.GetVolumeByName directly and then checks the result for null. I want this lookup to go through Utils.VolumeExistsOnArray with the logger, so a missing volume is found and logged the same way as elsewhere, and the existing null check still skips it. I still need to confirm that VolumeExistsOnArray returns the volume object or null, not a bool, because the code keeps the result and uses it to connect the volume.

In the per-device reporting, when volumeName cannot be parsed or failoverResult has no entry for it, the code falls back to CannotFindArrayForPod. For replicated volumes, a missing entry most likely means no completed replicated snapshot was found. CannotFindSnapshot fits that better, so I change the fallback and its comment together. Tests should cover two cases. First, a device whose volume has no completed snapshot on B reports CannotFindSnapshot. Second, an ActiveDR target volume that is absent from B is skipped rather than connected.